The rotation part of this test proves little. It reaches 30 points by tapping, then checks only that rotation is on and that some mesh line contains " turned ". It never checks how far the hero has actually turned, or its colour. I want the test to confirm the real turn amount and the expected screen output, so a wrong rotation speed or wrong tint gets caught.

Right now the test taps 30 times, checks Player.rotatePlayer at once, waits 0.5 seconds, and only asserts that the screen contains the Player0 mesh at the origin plus the word " turned " somewhere. That would still pass if the hero turned at the wrong rate or in the wrong colour. Tapping is also just a slow way to set the score. It mixes input handling into a test about rule effects.

Instead I'll set Data.currentScore to 30 directly and wait 0.5 seconds, then check rotatePlayer. At 45 degrees a second, half a second should give roughly 22.5 degrees on the z euler angle. I'll allow 21 to 24 to absorb frame-timing jitter. I'll also tighten the screen check to the full line "mesh Player0 (0.0, 0.0) #FF3333 turned", so the tint is pinned as well. For the second threshold I'll set the score to 60 and step a single host.Frame(). The existing checks for a 30 fps targetFrameRate and cameraEffectDream2 being enabled stay as they are. That step assumes the mod reacts to the score change within one frame, which is probably true but worth a check.